Since moving to PostgreSQL, text in the pharma data compares and sorts case-sensitively. The code was written for SQL Server, which ignores case. Lookups by name or code can miss rows, and uniqueness and ordering act differently. Text should behave case-insensitively again across the whole model.

Right now every string property in this DbContext maps to PostgreSQL's default text type. Equality, ordering and unique indexes on text are all case-sensitive there. Queries and constraints written with SQL Server's default case-insensitive collation in mind probably now miss matches. I could add ToLower calls in queries or set a nondeterministic collation per column. But query changes would be scattered and easy to forget, and nondeterministic collations have limits in PostgreSQL, for example with LIKE. A model-wide convention in ConfigureConventions that maps all strings to citext fixes every column in one place. OnModelCreating also needs to declare the citext extension so a migration creates it before the columns use it.

This needs a migration that alters the existing string columns and enables the extension. Explicit column types set elsewhere in the model probably override the convention, so those still need a look. A test should pin down that a lookup differing only in case finds the row, and that unique indexes reject values that differ only in case.